Two tests, L1_NoServerGivesErrorConnect and L6_AfterAFailedRedirectTheClientCanReconnectAgain, each repeat the same block of code to find a loopback port with nothing listening on it. The repetition should be removed so the way a refused port is found lives in one place and is easier to reuse and change.

Today both tests work out a refused port the same way. They start a TcpListener on IPAddress.Loopback with port 0, read the port the OS picked from LocalEndpoint, and stop the listener, so a later connect to that port is refused. L1 uses this to check that a client with no server behind it gets an error connect. L6 passes it as RedirectPort so that the redirect fails. The four lines are copied with only the variable name changed, and any third test would copy them again.

I'll put the sequence in a public static RefusedPort helper in the shared test helper class, next to WaitEvent, with a doc comment saying what it is for, and have both tests call it. Behaviour stays exactly the same, including the small race where another process could take the port after Stop. Fixing that is out of scope. The existing tests are the check: L1 and L6 should still pass unchanged.